In the minimum-size pass of the dimension constraining code, the two running totals are named the wrong way round: the one that collects each pinned dimension's current size is called the gaps total, and the one that collects its minimum size is called the adjustments total. Make the names match what each total holds, with no change in results.

AdjustToMinimums walks dimensionsToConstrain. For each still-unset dimension that it pins, it writes a Dimension at MinimumSize into newDimensions and adds to two ref counters. Right now d.CurrentSize goes into totalMinimumGaps and d.MinimumSize into totalMinimumAdjustments. That is the reverse of what the names suggest, and the caller probably reads them in the other sense. I want the parameter names to fit their contents. The fix is to swap the names in the signature and in the two sums together, not to move the sums between the existing names. Doing both keeps every positional caller receiving exactly the same values in the same argument slots. Only a name changes, not any result.

The risk is a call site that passes these counters as named arguments. A call like that would silently swap the totals. So every caller of AdjustToMinimums still needs a look, and its local variables may need renaming so they match. A test should pin the values already in place. It should pin a dimension at its minimum and check that the first ref argument grows by its CurrentSize and the second by its MinimumSize. It should also check that the method returns true only when something was pinned.